The nested state classes in the agent shell screen have names that say little about what they do. Several share a base name with a number on the end, such as a "1" or "2" suffix, and their fields are one- or two-letter names like `r`, `tr`, `k`, `py`, `sc` and `n`. A reader cannot tell which class serves the log list, a log row, a trace link, the venv installer or the version picker without reading every method. I want each class and field named for its role, so the UI code is easier to follow and change. Behaviour must stay exactly the same.

Each nested state class in the agent shell screen holds data for one UI callback. `AiWorkViewState` holds the log scroll offset, the sort key and `RestoreScroll`. `AiWorkViewState1` holds a log row in `r` and toggles its detail. `AiWorkViewState2` holds a trace id in `tr` and, on click, either opens the work view of a matching pending ask or opens the trace. `ChatSetupViewState1` is not about chat setup at all. It holds `py` and `script` and starts the installer process. `ChatPanelViewState1` holds the `version` being chosen. The names come from where the classes are used, plus a counter, not from what they hold. That is the whole problem: nothing is broken, but the code is hard to read.

I will rename by role. The three log classes become `LogListViewState`, `LogRowViewState` and `LogTraceLinkViewState`, and their fields become `row` and `trace`. The installer class becomes `VenvInstallViewState` with `python` and `script`. The version class becomes `VersionChoiceViewState`. The remaining fields get clear names too: `k` becomes `tab` in `ChatSetupViewState`, `sc` becomes `scroll` in `ChatViewState`, and `n` becomes `taskCount` in `TaskCenterViewState`. I keep `ChatSetupViewState`, `ChatViewState` and `TaskCenterViewState` as they are, because those names already fit. I also keep the `_source` back-pointers as they are. They form chains like `_source._source._source._asks`, and flattening those chains would change structure, not just names.

I thought about removing these classes and using plain lambdas, or merging the log classes into one. Either would change how state is captured and risk subtle behaviour changes. The trace predicate, for example, is cached with `??=` and reads the trace field each time it is called. A pure rename keeps every member's type, visibility and semantics, so the risk is limited to missed references. The compiler catches those, because the fields are public and the classes are referenced by name.

The renamed members are used in other places, and each one needs updating. The task-list builder in another file checks `work.n == 0` before adding the "진행 중인 작업이 없습니다." placeholder. That check must read `work.taskCount`. The code that creates these states probably sets fields by name, such as `r =`, `tr =`, `k =`, `py =` and `sc =`. It probably lives in other parts of the partial class, so I need to search for every construction site and object initializer. Anything that refers to these classes by name, including string-based lookups, needs a look too, although I don't expect any for private nested types.

There are a few edge cases to keep intact. `RunInstall` must still quote the script path so that a path with spaces stays one argument. The trace predicate must still compare `"trace_" + thread` against the stored trace id. `taskCount` must still go up once per `AddTask` call, so a screen with only the "보내는 중" row still counts as non-empty. The Korean comment and the geometry-changed scroll scheduling stay unchanged, apart from the field name.

Since behaviour should not change, the build is the main check. Tests should pin down the behaviour that depends on renamed fields. Clicking a trace whose id matches a pending ask's thread should open that work view, and otherwise it should open the trace. With no tasks, no approvals and the "진행 중" filter on, the empty-state label should appear. It should not appear once a task row has been added. Switching tabs through the setup state should show the stored tab index.